The hospitalisation search and the current-stays overview filter on fields that the hospitalise and box records do not have: clinic, stable, customer and animal. A stay only points to its box and journal. A box only points to its stable. Clinic, customer and animal are one or more steps further away. As a result, the ward overview and the search by stable, customer or animal do not work. I want both to work again, showing only the current user's clinic and honouring each filter, without storing any new data on the stay or box records.

Right now the overview of open stays and the search routine filter directly on members that these entities do not have. Stays are filtered on col_ClinicID, col_HospitaliseStableID, col_CustomerID and col_AnimalID. Boxes are filtered on col_ClinicID. None of these exist on those entities. A stay links to tbl_HospitaliseBox and tbl_Journal. A box links to tbl_HospitaliseStable and keeps only col_HospitaliseStableID. The clinic sits on the stable. The customer sits on the animal behind the journal. Other files are being corrected in the same pass for members that do not match the model, such as col_BoxID becoming col_HospitaliseBoxID. So these filters most likely fail to build, or fail when they run.

My fix is to walk the associations the model already has. For a stay, the clinic comes from tbl_HospitaliseBox.tbl_HospitaliseStable.col_ClinicID, and the stable id comes from tbl_HospitaliseBox.col_HospitaliseStableID. The customer comes from tbl_Journal.tbl_Animal.col_CustomerID, and the animal from tbl_Journal.col_AnimalID. For a box, the clinic comes from tbl_HospitaliseStable.col_ClinicID. The stable filter on boxes in the pShowallBoxes branch already uses the box's own col_HospitaliseStableID, so it can stay as it is. Adding clinic, customer or animal columns to the stay or box tables would also work. But it would copy data that can drift from the real stable and journal. It would also need a schema change, and that is not what this fix is about.

Several edge cases need care. The comment says cHospitaliseCurrent is an IEnumerable, so its clinic filter runs in memory. That means a stay without a box, or a box without a stable, would hit a null reference instead of being quietly left out, as SQL would do. I need to check whether either link can be empty for open stays. In the free-box query, the clinic filter comes before the check for a missing stable id. If that query also runs in memory, a box without a stable could fail on the clinic filter before the null check removes it, so I need to check how it is typed. For the search queries, I expect LINQ to SQL to turn the navigation into joins, but that still needs a look.

The customer and animal filters still set pShowallBoxes to False. I keep that unchanged, so asking about specific patients still hides free boxes.

A test should set up two clinics, each with stables, boxes and open stays. It should check that the overview and the search return only the current clinic's stays and free active boxes. It should check that the stable, customer and animal filters each narrow the result correctly. It should also check that filtering by customer or animal leaves free boxes out. IsBoxAvailable depends on GetHospitaliseBySearch, not on this search, so it is outside this test.